The CFDI entity classes (Comprobante for versions 2.2, 3.2 and 3.3) now live under the Facturak entity-objects namespace, not the old Guardata.Core one. The 3.2 header loading in this business-layer code still points at the old types. It should read 3.2 comprobantes through the Facturak classes, like the rest of the business layer.

Here the 3.2 header is declared and loaded through the short name cfdv3_2.Comprobante, and LoadFromFile(FullFileName) reads it from disk rather than from the repaired text in CFDXML. That short name was probably resolving to the Guardata.Core entity objects. The other business-layer files are switching from Guardata.Core.EntityObjects to Facturak.EntityObjects, so this short name would either stop resolving or bind to the wrong type.

I could add an Imports and keep the bare cfdv3_2 name. But if the Guardata.Core types are still referenced anywhere, the bare name becomes ambiguous. I'd rather qualify both the declaration and the LoadFromFile call as Facturak.EntityObjects.cfdv3_2.Comprobante. That also matches the retenciones and comprobante-info files. Nothing else in the method needs to change, because the member names such as serie are used as before. Any remaining Guardata.Core references in the project still need a search.

A test should load a 3.2 XML that has no serie attribute. It should check that the header parses and that serie comes back as String.Empty, not Nothing. The build should also be checked for stray references to the old namespace.